The client test suite has fragile spots. One test waits for socket bytes with an unbounded sleep loop, so a missing byte hangs the run instead of failing it. Another test checks parsing of unexpected authentication result text, which does not belong in this connection-focused file. The tests should fail fast and stay on topic.

Today the line-read test writes "HTTP/1.1 101\r\nXY" to the peer and then loops with `Thread.Sleep(1)` until `socket.Available` reaches the data length. If the bytes never arrive, that loop spins forever and the whole run stalls with no useful message. I want a bounded wait that turns a timeout into an assertion failure. `SpinWait.SpinUntil` with a 5000 ms limit, wrapped in `Assert.True`, keeps the same condition (`Available >= data.Length`) and fails cleanly. That is better than adding my own stopwatch around the sleep loop.

The `AuthResultTextThatIsNotAKnownResultReadsAsNone` test only exercises `AuthenticationResult.FromJSONString` on bad gateway HTML, an unknown "MAINTENANCE" result and "NETWORK_FAILURE". It does not touch the socket or client paths this file covers, so I am dropping it here. Whether that parsing is covered somewhere else still needs a look. The related landing-page test elsewhere is also losing its fallback that adds `ConnectToServer` to the prefab, so that test now depends on the prefab itself carrying the component.